The safebox scheduling code falls back to a cap of 2 when the "safebox_max_cant" remote property is missing, while getSafeBoxActives-related logic uses 1. Without the property, this path allows one extra activation. Make both use the same default so the limit is consistent.

In SafeBoxManager, this method reads lastTimeSafeboxActive and compares getSafeBoxActives() against BxAds.GetInstance().GetIntProperty("safebox_max_cant", 2). Only when the count is below that cap does it add safebox_hours to the stored date and compute the millisecond delay. An existing comment says the default here is 2, unlike the 1 used in getSafeBoxActives. So when the remote config has no value, the two code paths disagree about how many safeboxes may be active. That is probably how this path schedules one more safebox than the rest of the manager expects. The fix is to use a default of 1 here and drop the comment that noted the mismatch.

A shared constant for the default would stop this from drifting again. I'll keep the change minimal, though, and only align the literal. The safebox_hours default of 24 stays the same. Other uses of "safebox_max_cant" in the project still need a look to confirm they also default to 1. A test should pin down that, with the property unset, a count of 1 does not take the scheduling branch, while a count of 0 still does.